Every page in the app builds its Firebase client from its own hard-coded database address, and the addresses don't agree. Some are even template placeholders. The pages therefore read and write different databases or fail outright. All data access should go to one database that can be configured, so the app works consistently across environments.

In this file, getVendor1 reads the "inter" node and getVendor reads the "Users" node. Each one creates a new FirebaseClient with the same literal address. Elsewhere in the project the literals vary: different example hosts and unfilled project-id templates. So one user's records can end up split across databases, and some pages can never connect. The fix is to point every call site at one shared setting in App. App already holds other static state such as emailID and profileUrl. I'll back the setting with an environment variable and a fallback default, so deployments can override it without code edits.

I'm keeping per-call client construction rather than a shared client instance. That keeps the change minimal, with no behaviour change beyond the URL. The trailing slash matters: the fallback should end with one like the old literals did. The Android message reader and other pages also need updating, so I'll search for any remaining FirebaseClient literals. A test should confirm that each page resolves to the configured URL when the variable is set and to the default when it isn't.